Clearing a level without using any stock cards should give an unbeatable clearance rating and set a new best. It currently does not. Undoing a draw also refunds the stock card but still counts it as used, which wrongly lowers the rating. Both the recorded best and the displayed rating should reflect the cards actually used.

The level-complete code computes clearance as tableauLength divided by stockCardsUsed as a float, then rounds it with Mathf.RoundToInt(clearance * 100f) / 100f. When no stock card was used, the division gives Infinity, as the comment says. Converting Infinity to an int does not keep it, though. The result is some arbitrary integer rather than Infinity, so the "beats any stored best" promise breaks and the comparison against bestEverClearance can fail. Switching to Mathf.Round keeps the value a float, so Infinity passes through unchanged, while 28 over 12 still rounds to 2.33. I prefer this to special-casing stockCardsUsed == 0 because it is a one-call fix and matches the rating display elsewhere, which needs the same rounding change.

Separately, doUndo increments stockCardsRemaining but never decrements stockCardsUsed, so an undone draw still counts against the rating. I decrement it there. Undo should only be possible after a draw, so it probably cannot go below zero, but I want to check that. It is also worth checking how an Infinity best is stored and shown. Tests should cover four cases: a zero-draw clear records Infinity as the new best, 28/12 gives 2.33, a draw followed by an undo leaves stockCardsUsed where it started, and the displayed rating uses a dot in any culture.